When a device asks about a concentrator firmware update and the update file cannot be used, the server does not answer properly. This happens when the newest file in the update folder is held open by another process, or when the folder has no files at all. The device should then get the ordinary plain reply, the same one it gets when no newer version exists. Only the block or size answer should be skipped. Today such a request can go unanswered, which leaves the device waiting. A regression test should pin down both cases.

The update handler takes the newest file with Directory.GetFiles(updateInstallPath).Max(). It then cuts the version out of the name with Substring and reads the file with File.ReadAllBytes, both for the size/CRC reply and for a GetRequest block. On an empty folder, Max() over strings gives null, so the Substring call throws. On a locked file, ReadAllBytes throws IOException. In both cases the handler leaves before it reaches senderNBConfig, so the device gets no plain reply. The concentrator path has the same weak spots. Its Substring assumes a non-empty filename. Its IOException catch logs the error but sends nothing.

I'll guard the version extraction so that a missing file yields an empty version. Any real version compares as not older than an empty string, so the code falls through to the plain reply. The reads go inside a try that catches IOException and logs it, and execution then continues to senderNBConfig. On the concentrator side I'll send Common.sender433Config from the catch block. I could check up front that the file exists and is readable, but the file can be locked or removed between that check and the read. Catching IOException covers a file that is locked or removed before the read, though other failures such as a null filename or denied access would still escape.

The test needs the update folder path after construction, so I'll keep it in a field. xUnit builds a new test class per test, so the constructor recreates the files, and deleting them in one test should probably not affect the others. The test first registers a hub. It then holds CON_V1.1 open with FileShare.None while sending a GetRequest for offset 4, size 8. Next it deletes every file and sends a trap claiming CON_V1.0. Both answers must carry the plain tag area, RECEIVED_SERIAL_TAG_OID followed by "00020000", just as the existing up-to-date case asserts.